Every scene bootstrap in BunkerPunks.Start builds the same screen-sized "Canvas" by hand. Two bootstraps each keep their own private copy of the same canvas builder, and two others inline the three steps. A change to how the scene canvas is made, such as a different size or an extra component, has to be repeated everywhere, and the copies can drift apart. Each scene should get its canvas from one shared place.

This file has a private static Canvas() helper. It creates a Ui("Canvas", null) RectTransform, adds a Canvas component, and sets sizeDelta to Screen.width by Screen.height. LoadMerchants-style setup, LoadStore and LoadCity all call it. The menu bootstrap has an identical private Canvas(). Two other bootstraps inline the same three lines. The cause is plain duplication. The fix is a single public builder next to Ui, Txt and Img in the shared helper class, which the bootstraps already reach unqualified. I'll name it ScreenCanvas rather than Canvas, because a static method called Canvas collides awkwardly with the UnityEngine Canvas type used in AddComponent<Canvas>() within the same class. I'll add a doc comment saying it is the scene's screen-sized "Canvas".

Here I delete the private helper and point the three scene loaders at ScreenCanvas(). The menu file and the two inline sites change the same way. Behaviour should be identical: same GameObject name, no parent, same component, same size. Any code that finds the canvas by the name "Canvas" keeps working. A test should load each scene and check that exactly one root object named "Canvas" exists, with a Canvas component and sizeDelta equal to the screen dimensions.